Reading items from a Google calendar goes wrong in three ways. First, if no calendar has the given name, the list request still goes out with an empty calendar id instead of reporting that the calendar does not exist. Second, when the server omits the organizer flag on attendees, which it does for users who are not the organizer, every attendee is treated as the organizer, and one with no reply status is dropped. Third, the progress percentage is written even when output is redirected, which fails or clutters logs. Each of these should behave sensibly.

Right now `GetCalendarId` returns an empty id for an unknown display name, and nothing checks for it. The only guard is `calquery == null`, and a freshly built `Events.List` request is probably never null, so the empty id goes through to the API. I'll widen that same guard to also reject an empty `calid` and throw the existing "Calendar … not found." message. I could make `GetCalendarId` throw instead, but other callers may rely on the empty result, so I'd rather not do that without checking them. Putting both conditions in the existing line keeps a single error path. I'll also change the comment above it so it no longer describes the empty-id request as expected.

For attendees, the code substitutes `true` when `ea.Organizer` is null. Combined with the filter below it, which drops an organizer entry whose status converts to -2 (a null reply), this has two effects. Every attendee from a feed without organizer flags gets marked as organizer, and one with no response status disappears entirely. The right default is `false`, meaning "not known to be the organizer". The test should feed two attendees, one accepted and one with no status, and no organizer flags. It should then assert that both attendees come back and that none of them is the organizer.

For progress output, the loop checks only that `Console.In` is not `StreamReader.Null`, then writes a percentage and sets `CursorLeft = 0`. When output is redirected, moving the cursor probably throws, and the percentages end up in the captured text anyway. Adding `!Console.IsOutputRedirected` to the condition stops both problems. Interactive runs keep the overwriting percentage, such as "25%" for item 3 of 12.